The pony selection test does not check what a player actually does. It calls each pony's touch handler directly. It should send a real screen tap through the game's touch input, so the test also covers how handlers are registered and dispatched, and it should still pass.

Right now the test builds a TouchEvent at each pony's screen position and calls OnTouchBegan on SelectionButtonTouchHandler.Touchable directly. That skips TouchManager completely. The test stays green even if the handler was never registered, or if dispatch goes wrong once a tapped view opens or closes. I want the test to inject a Touch with phase Began through Input.GiveTouch at the same screen point, wait one frame so TouchManager reads Input.touches, and then assert that the selected pony changed.

To make the real path work, UIButton has to register its handler in Start rather than only lazily on first access. Otherwise a button nobody has touched yet is never told about the touch. Subclasses that declare their own Start, such as the store pack, now need to override and call base.Start. TouchManager also has to loop over a snapshot of its handlers, because a tap can register new handlers mid-loop, and it has to drop handlers whose touchable was destroyed. The test should pin down that both taps, including the one on the already-selected pony, end up selecting the touched pony.